The parameter cache is not refreshed or validated for the row actually being used. Whenever the repository validates the cache for a single parameter, whether after a write with bypassCache or before reading one parameter by its ParameterIDs value, it matches the Id column against a value that is really the parameter's name. So the check probably never finds the row it means. The intended behaviour is that a parameter written directly to Parameters is refreshed in the cache, and that a cached read sees a properly validated entry for that parameter.

Every single-parameter cache check in this repository calls ValidCache with GenerateCacheQuery(CacheTable.Parameters, new[] { CacheColumn.Id }, new[] { … }). In the two write paths the value passed is parameter.Name, which is a name, not a numeric key. In the two read paths it is parameterId.ToString() or parameterType.ToString(). Since those are ParameterIDs values, ToString() gives the enum member's name, not its number. So every one of these queries compares the Id column against a name string. The likely result is that nothing matches, the cache entry for that parameter is never validated, and the "refresh on bypassCache" step that the comments promise does nothing.

There are two ways to fix the mismatch: keep CacheColumn.Id and pass the numeric id, or keep the string values and switch the column to CacheColumn.Name. I am switching the column. The values are already names in all four places. Rows are seeded with Name set to ((ParameterIDs)id).ToString(), so an enum's ToString() matches the stored Name exactly. This keeps the call sites uniform and does not depend on how the id would be formatted as a string. The later reads still filter on i.Id == (long)parameterId, and that is fine because Id and Name describe the same row. The row-creation path elsewhere now sets Id explicitly from ParameterIDs, and new counters get their Id from CounterIDs. That keeps Id and Name consistent for newly created rows.

A test should build a fresh database with a seeded parameter, then read it through the cache, set a new value, and read it back through the cache to see the new value. It should also read with bypassCache: true to see the old value until CommitCache(CacheTable.Parameters) runs, and then see the committed value. The bypassCache write path deserves its own check, confirming that the cached value reflects the direct write afterwards.